When a text model with joint records is imported, the joint coordinates are wrong. The X value is read from the wrong offset, and a value sitting in the last field of a joint row is ignored. Joints should land at the coordinates the file gives.

The joint parser first checks that fields[0] starts with "Point " and takes the name from Substring(6). It then sets size to fields.Count - 1 and walks the fields with while (i < size). Because size is already the last valid index, the loop stops one short and never reads the final field. So a Z= or similar value at the end of a row is dropped. The X= branch also calls Substring(5) on a two-character prefix. That cuts off the first three characters of the value, or throws when the value is short. The loop condition should be i <= size. The later checks that run after each i++ already use i > size, so they line up with the inclusive bound. The X offset should be 2, matching the length of "X=".

I haven't looked at the Y= and Z= branches here. They probably need the same check against their own prefix lengths. The frame-section and area parsers have similar off-by-one issues that are being fixed alongside this. A test should import a small model where one joint has a nonzero value in its last field and an X of 4000. It should assert the exact Point3d of each joint, and also the drawn point locations.